On the referring provider form, leaving the zip code box erases the city the user typed whenever the zip lookup has no city for it. For a zip missing from Tools > Zip Codes the city ends up empty. A typed city should stay unless the lookup supplies one. The state should still come from the lookup.

SelectZipForCity starts by clearing both txtCityBox and txtStateBox. It then runs the CityStateZip query for the zip and copies City and State from each row it reads. When the zip has no row, or the row's City is empty, the city box stays blank, and whatever the user typed is gone. That is why a provider saved with city "Nome" and zip 99501 comes back with no city once the zip box loses focus. I'll stop clearing the city box up front and only write City when the value read is non-empty. The state is still cleared and refilled from the lookup, so a zip that isn't in the table still shows an empty state. I'm not changing the state handling because the expected "99501/Nome/" result relies on it.

The test should save two providers with typed cities, Skokie with 60601 (added to Zip Codes as Chicago, il) and Nome with 99501 (not added). It should reopen each one and move focus from the zip to the address so the lookup runs again. Then it should assert "60601/Skokie/IL" and "99501/Nome/". The first case shows that a lookup city doesn't replace a city that was saved, which is probably because the typed value is what gets loaded back. I still need to look at how the form reloads its fields to confirm that.